Under Mono, the main window's 退出 menu item and the Delete key on its patient lists behave differently from .NET. Pressing Delete on today's patients removes the selected rows without asking and without refusing a patient who already has prescriptions, and 退出 does not go through the window's normal close path. Users on Mono can lose patients they never meant to delete, or leave without the usual confirmation. Both should behave as they do on .NET: ask first, keep the program open on cancel, and never delete a patient with prescription records. Tests should lock this in.

The test class already drives the main window on its UI thread and collects message boxes through a helper. That helper uses a WinForms timer to find every open MessageBoxForm, records its Text, and calls Close on it. Closing a box like that can only act like a cancel. The new cases need to answer OK or Yes as well, so the helper should take the answer to give and set the box's DialogResult to it, with Cancel as the default so the existing callers keep the same meaning. What it records is the box's caption, not its message, and its comment should say "titles".

For 退出, tsmExit_Click calls Application.Exit. I think that path skips the confirmation in the window's closing logic on Mono, or at least does not run it the way an ordinary close does. Calling Close on the form goes through FormClosing like any other close, so the existing prompt decides what happens. A realistic test starts from SplashFrm, because in the running program the login window stays open and hidden behind frmMain. The test clicks its AcceptButton with admin and an empty password, finds the single frmMain, and clicks tsmExit twice. On Cancel there should be exactly one "提示" box and the window should still be visible. On OK the first box should be "提示", and Application.Run(login) should return, which shows that both windows closed. I only check the first box on OK, because more prompts may follow during shutdown. Afterwards I reset AccessDataBase.IsExit to false, since it is probably a static flag that closing sets, and it would leak into later tests.

For Delete, Mono's DataGridView seems to remove the selected rows on the Delete key without raising UserDeletingRow. That means dgvToday_UserDeletingRow, dgvInfos_UserDeletingRow and dgvHistoryMdc_UserDeletingRow never get a chance to ask or cancel. It does still raise KeyDown first. So I add one KeyDown handler shared by the three grids. It returns early unless the key is Delete, the grid allows deleting rows, and the runtime is Mono. Otherwise it runs the matching deleting handler for each selected row and unselects every row the handler cancels, so Mono then removes only the confirmed rows. The Mono check matters: on .NET the real UserDeletingRow still fires, and running the handler twice there would prompt twice. The selected rows have to be copied to a list first, because the loop changes the selection while it walks it.

The test inserts two patients dated today, 张三 and 李四, plus one prescription for 张三, then logs in and shows the window. To go through Mono's own key handling, and not just call my handler, I call DataGridView's protected OnKeyDown by reflection with Keys.Delete on a single selected row. Deleting 张三 with Yes should raise one "提示" box (the no-prescription-deletion notice) and keep the row. Deleting 李四 with No should keep both rows. Deleting 李四 with Yes should leave only 张三 in the grid, and the PatientInfo table should hold only P0001. Checking the table proves the deletion really reached the database, not just the grid.

Alongside these, PayCash's lblSum and lblChange grow from 25 to 30 pixels high. The 16-point 宋体 text is probably clipped at 25 under Mono. Its dialog test now renders each label to a bitmap and asserts that some pixel differs from the label's BackColor.

The class summary should also mention 退出 and Delete, and I need System.Reflection for the OnKeyDown lookup.